After the first time bonus is granted, restarting the game loses it: the bonus disappears and the wait starts over. A granted first bonus should survive a restart, while a fresh install should still start its wait from now rather than granting at once.

Right now `m_lastTime` is loaded from the "dbl" key with `default(DateTime)` as the fallback. The same value is then used to mean "fresh install", and in that case it is replaced with `DateTime.Now`. The trouble is probably that granting the first bonus sets `m_lastTime` to `default(DateTime)` (a long-past time) so the timer has already run out. That value is persisted. On the next start it looks exactly like a missing entry, the time is reset to now, and the bonus is gone. I still need to check `GrantFirst` to confirm this.

The fix is to give the "nothing stored" case its own sentinel that a real save never writes. `DateTime.MaxValue` works because no stored timestamp will ever be that value. `m_isFirst` is already loaded here, but keying off it would mix two separate questions, so I'd rather not. The test should start from a real save path, grant the first bonus, restart on the same save, and then assert that `hasBonus` is still true and that `Take` still awards the gold.